The command console can find objects, send them messages and print UI state. It has no way to report where a scene object is or how it is rotated, so checking movement or placement from a script is not possible. Add a command that prints a named object's position and rotation.

Today the dispatcher in Commands handles send, wait, look, help and similar verbs, and any unknown verb throws a CommandException pointing at help. Nothing reads a transform, so a script that drives a helicopter along its path or waits for an object to move cannot confirm the result. I am adding a "where" case that mirrors the other object commands. It calls Need(a, 2) for the argument count, resolves the object through Find(a[1], true) and prints its transform's position and eulerAngles on one line after the name. I am also documenting the command in the help text.

I am using world position and eulerAngles rather than local values because a scripted check usually cares where the object sits in the scene. A test should cover a missing name argument, an unknown object name, and the exact output line for a known object.